When a report is grouped by office, a provider who works in more than one office shows the same diagnosis, procedure, points and possible-points totals under every office. Those totals are that provider's figures across all offices, not the office being shown. Each office section should instead carry only the totals from that office's rows, matching the visits listed beneath it. Without this, by-office reports overstate per-office numbers and disagree with their own visit detail. Reports that are not grouped by office should keep the totals they show today.

Right now the four totals in this loader (totalDiagnoses, totalProcedures, totalPoints, totalPossiblePoints) are each built by walking every data element under table/ReportInformation. Each one keeps the rows whose Provider and ProviderID values equal provider.name and provider.ID, then sums DiagnosisTotal, ProceduresTotal, Points or PossiblePoints through ParseInt and sumFunction. The comment above them says plainly that the match ignores office, so a provider in two offices gets the same sums in each. Meanwhile the visits for the same provider come from providerDetailsList. In by-office mode that list is probably already narrowed to the current office. So the header totals and the visit detail beneath it come from different row sets.

The cause is the separate filter, not the arithmetic. The simplest fix is to stop re-querying the whole document and sum over providerDetailsList itself, so the totals and the visits come from exactly the same rows. I could instead add an office condition to each of the four Where clauses. That would mean repeating the office-selection logic four times, and it could drift from whatever rule builds providerDetailsList. Reusing the list makes the two agree by construction. It also drops four full passes over the report per provider. I need to confirm that providerDetailsList is materialised, or cheap to enumerate, since it is now walked four more times. I also need to confirm that outside by-office mode it filters on both name and ID, as the old code did. If it does, non-grouped totals stay the same and two providers sharing a name still stay apart.

The same pattern lives in other loaders, so they need the same treatment. One sums Points and PossiblePoints. Another sums Diff, ProviderRVU and UserRVU into feeDifferenceTotal, providerRVUsTotal and userRVUsTotal, all rounded to 2 places. In that second loader the sums currently run before providerVisitsEnumerable is chosen between the by-office and plain branches. So they have to move below that branch to use it. Every place should read the same way, so a by-office report is consistent across all report types.

For edge cases, a provider with no rows in a given office should now get zeros for that office rather than their global totals. Blank or odd values still go through ParseInt after Unescape, as before, so that behaviour does not change. The comment about the raw name still being used for matching above needs a fresh look afterwards. These sums no longer match on provider.name themselves, and the comment may now only be true of how providerDetailsList is built. I will also rewrite the comment over the totals so it says they follow the visit rows.

A test should use a provider with rows in two offices and run by-office mode. Each office's four totals should equal the sums of that office's rows only, and together they should equal the provider's overall figures. The same data without grouping should give totals unchanged from today. Two providers who share a name but have different IDs should still get separate totals. The fee-difference and RVU sums in the other loader deserve the same per-office check.